The VB.NET declaration for ZCOMA_SetEventCallback passes the user-data argument as a reference to an Object. That does not match what the native zcoma library expects, so registering an event callback can hand the library a bad value. It should pass a plain unsigned integer. The error-code region should also give callers a named success value to compare return codes against.

Right now ZCOMA_SetEventCallback marshals UserData ByRef As Object. Every other argument in this declaration except lpCallback is a plain ByVal UInteger, and the native side almost certainly takes a pointer-sized opaque value that it hands back to the callback. A ByRef Object parameter makes the marshaller build a pointer to a VARIANT, which the library cannot interpret and which does not live past the call. So I am changing UserData to ByVal As UInteger, the same width as hdChannel and the reserved arguments. Call sites that pass an object will then fail to compile, so they need a look and will probably pass 0 or a channel index instead. On a 64-bit process a UInteger cannot hold a pointer, but that fits with the other declarations, which already treat handles as UInteger.

While I am in the error-code region, I am adding a ZCOMA_RetCode enum with ZCOMA_RC_OK = 0. Callers can then test success by name rather than against a bare zero. A test should register a callback with an integer UserData and check that the call returns ZCOMA_RC_OK.